Sending on a socket is unreliable in two places. When a large message is split into several sends, the later chunks can carry the wrong bytes. When a forced flush of queued messages throws, those messages are dropped silently and never reported as failed. Both failures lose or corrupt data, and callers need to see every message that did not go out.

In the split-send path I compute oneSendLen as msBytes.Length minus offset and read that many bytes from msBytes into byteData. I never move the stream to offset before reading. The stream position is left wherever the earlier write or read put it, so the chunk does not reliably start at offset. It may come back short or contain the wrong bytes. Setting msBytes.Position to offset right before the Read fixes this, though each chunk is still read into a fresh buffer.

In ForceSendRemainMessage the dequeued list is a local inside the try block. The catch cannot reach it, so when sending throws, the messages are already out of the queue and simply vanish. I'll declare the list before the try. In the catch, after SetFailed, I'll hand it to NetContext.AddRangeSendFailedNetMessage. I have to guard two cases: DequeueList itself may throw, leaving the list null, and NetContext may be null. Tests should check that a multi-chunk send delivers the exact bytes in order. They should also check that a throwing send lands the dequeued messages in the failed list.